The query helpers disagree about who writes the WHERE keyword. Some callers pass a bare condition and others pass text that already starts with WHERE, which can produce doubled keywords, and an empty condition yields a dangling WHERE. Callers should be able to write a complete condition, including WHERE, and always get valid SQL.

Today setUpdateQuery builds "UPDATE tabla SET campos WHERE " and appends whatever string it is handed. The permissions update here passes a bare "IDUsuario=..." and works only because of that. Other places, such as the agent-assignment update, already send text beginning with WHERE and lean on a comment saying it is passed on as given. The caller convention is split, so one format has to win. I am standardising on callers writing the full clause. The shared builders will drop a leading SET, SELECT, FROM or WHERE keyword, matched case-insensitively as a whole word, and then add their own. For SELECT, the WHERE is added only when a condition remains.

That means this call becomes "WHERE IDUsuario=...". The update and delete builders still always add WHERE, so an empty condition there still yields a dangling WHERE. Other bare-condition callers, such as "1=1" and the FORMATO lookup, need the same prefix. Tests should check that bare and prefixed conditions produce identical SQL, that stripping ignores case and surrounding spaces, and that an empty SELECT condition adds no WHERE.